Across the DealerDiagnosticSystem sources, many files carry using directives that nothing in the file uses. This file still imports PRIVIVAN.DNL2.Core.Utility and DealerDiagnosticSystem.DAL.Libraries.Logging. The clutter hides each file's real dependencies and makes later library cleanup harder. These directives should go, and the code should still build and behave exactly as before.

This file pulls in PRIVIVAN.DNL2.Core.Utility and DealerDiagnosticSystem.DAL.Libraries.Logging next to the namespaces it actually relies on. As far as I can tell, no type in the file resolves through either of them. Logging probably goes through the NLog import, which stays. The same pattern shows up across the solution, where stale imports of Utility, DAL.Libraries.Logging, PRIVIVAN.Xml and similar namespaces are piling up. So I am treating this as one pass over all the files rather than a fix here alone.

The risk is small but real. In C#, removing a using can break the build if an extension method or a type lives only in that namespace. It can also silently change which overload or which same-named type wins. I'll rely on the compiler and the IDE's "unused" analysis, and I won't reorder or touch the imports that remain. There is no behaviour to test. The check is a clean build with no new warnings, followed by a quick smoke run of the diagnostic UI.